The URDF export code has a pointless extension check. It works out an "output extension" from the export path, but every branch ends in ".urdf", so it reads as though other extensions are honoured when they are not. The logic should state plainly that the robot file is always written as <baseName>.urdf, with no change to the output. This is part of a wider readability cleanup of the exporters.

Right now the code lowercases Path.GetExtension(exportPath) into outputExt. It then sets urdfExt to outputExt when that equals ".urdf", and to ".urdf" otherwise. Both results are the same string, so urdfExt is always ".urdf". This differs from the USD exporter, where ".usd" and ".usda" are real choices. Here, mixed-case input such as ".URDF" still comes out lowercase, and a null extension also falls back to ".urdf". So dropping both variables and joining baseName with the literal ".urdf" changes no file name.

I could keep the variables and just rename them, but that would still hint at a choice that doesn't exist. The folder layout stays the same: the export folder named after baseName, the sibling .json file, and <baseName>_assets/meshes. Nothing else reads outputExt or urdfExt. A test should check that export paths ending in ".urdf", ".URDF", ".xml" or no extension all produce exportFolder/baseName.urdf.